Copying a list item record currently builds a separate icon and separate copies of every row. The copy then drifts from the original: row edits made through one are not seen by the other, and each copy costs extra work and memory. A copy should share the icon and row data with the original, so edits made through either one are seen by both.

Right now `ListItemRecord.Clone` starts from `MemberwiseClone` and then replaces `objIcon` with `objIcon?.Clone()`. If `objRow` is non-null, it also builds a new `DataViewRows` and fills it with `Clone()` of each `DataViewRow`. The doc comment says this on purpose. The result is that a clone is cut off from the original's row data, and every clone allocates a full set of row copies. I want a clone to be a cheap duplicate of the record's own fields, such as `Right` and `Bottom`, while pointing at the same icon and row collection. Plain `MemberwiseClone` does exactly that. It also copies null references as null, so the null checks the deep copy needed are no longer required.

The risk is callers that clone and then change rows or the icon expecting to stay separate. Those changes would now leak into the original. I still need to look through the callers of `Clone` and change any that rely on separate rows. I'll drop the doc comment, since it no longer holds. A test should check that a clone's `objIcon` and `objRow` are the same references as the original's, that null fields stay null, and that value fields like `Right` and `Bottom` are copied.